The garage test level builds its colliders as bare `Collider` components. These carry no shape or size, so clicks on a car body, on the number plate or on the slider shutter may never register as real hits. Fake audio clips also get their length set through reflection instead of the normal way. The level should give those objects real clickable shapes that roughly match their size, and set clip length plainly. Garage tests can then trust that clicking "NumberPlate" or the shutter hits something.

Right now the level helper adds a plain `Collider` to each car body, to each `NumberPlate` and to the `SilderShutter`. A base `Collider` has no geometry, so a raycast from the selector camera has nothing to hit. Tests that click the plate or the shutter then depend on whatever fallback the click helper uses, not on a real hit. The audio clip helper also reaches into `AudioClip.length` through `GetProperty(...).SetValue`. That is why `System.Reflection` is imported at all.

I'll swap each bare collider for a `BoxCollider` and give it a size that fits the object. The car body gets roughly 2 by 1.4 by 4.4. The plate gets a thin 0.5 by 0.15 by 0.05 slab, and it sits at local z -2, so it should sit just inside the back end of the body box. The shutter gets a wide 20 by 10 panel that is 0.1 thick. I'm picking `BoxCollider` over mesh or sphere colliders because it's the simplest shape that fits these flat, boxy objects, and sizes are easy to reason about. For the clip, I'll assign `c.length` directly and drop the reflection import. I still need to check that the length setter is reachable from here. If it isn't, this won't compile, and the reflection call was probably there for that reason.

Alongside this, the garage tests will check two more things. The `FocusCamera` must stay disabled while a locked car like Tiger is selected. `HintWheels` must exist once the garage opens. The plate-click test should then show that clicking "NumberPlate" lands on the selected car through a real collider hit.